After the app checks for guide/plugin updates, it can stay in the "checking for plugin updates" state even when there is nothing new to install, or when automatic guide updates are on. The buttons stay disabled. The status should return to idle once the check finishes, so the user can use the app again.

Right now the status is set to CheckingForPluginUpdates, UpdateProgressAnDisableState runs, and then MatchVersions does the lookup. The only place the status is reset to Idle is inside the branch where autoGuidesUpdate is off and one of the IsAvailableNewPluginVersion flags (Retail, Classic, ClassicEra, ClassicAnn) is true. That reset happens just before RunDownloadAndInstallAllPluginsProcess starts. In every other case the status stays on CheckingForPluginUpdates, which is probably why the buttons remain disabled when no update is found.

The fix is to set the status to Idle right after MatchVersions, before the branch, so it holds on every path. The install path still begins from Idle as it did before. One thing still needs a look: whether the button state refreshes from the status change alone, or needs another UpdateProgressAnDisableState call. A test should check that the status is Idle after a check that finds no updates, and also after one with autoGuidesUpdate on.